The connect and set-namespace paths in the Globals connection class marshal the namespace, user and password strings into unmanaged buffers. Those buffers are held in locals named wsObj, wsObj1 and wsObj2, which say nothing about which one carries which value. Anyone reading or touching the native call has to count argument positions to be sure the user pointer is not handed over where the password belongs. These locals should have names that say what each buffer holds. Behaviour must not change: same native calls, same arguments and lengths, same freeing.

Today connect turns namespc, user and password into unmanaged UTF-16 buffers with Marshal.StringToHGlobalUni. It casts each to short*, passes them with their lengths to Connection_connectDotNetImpl, and frees all three in a finally block. setNamespace does the same with a single buffer for Connection_setNamespaceDotNetImpl. The locals are wsObj, wsObj1 and wsObj2. The numeric suffixes carry no meaning. The only thing tying a pointer to its string is the order in which they are allocated and passed, and an accidental swap between two of them would still compile.

The fix is purely a rename. I'm using pszNamespace, pszUser and pszPassword, so each pointer names the value it holds and follows the psz style usual for pointers to native strings. I'm using pszNamespace in setNamespace too, so both methods read the same way. I'm leaving everything else alone. The allocation order stays, and so do the AccessViolationException handling and its two messages, the finally that frees each buffer, and the lengths passed from namespc.Length, user.Length and password.Length. I'm also not changing the cast to short* or the way the buffers are allocated and freed, because doing that here would mix a behaviour change into what should be a readable, safe rename.

The thing to watch is pairing. Each new name has to appear in the same argument slot the old one held, next to the matching length, and each must still be freed exactly once in the finally. Since these are locals inside the two methods, nothing outside them should be affected, and no other file needs touching. I'll still search for any leftover wsObj reference in these methods.

A test doesn't need new behaviour to check. It should confirm that connect with a non-default namespace, user and password still succeeds against a running instance. It should also confirm that setNamespace then switches to the requested namespace, so a swapped pointer would fail authentication or namespace selection.